NewGear works out an item's type and class by parsing the equipment code itself. SetItemDetails already reads the same two values from that code. If the code format or the parsing ever changes in one place, freshly generated gear could get stats, price or attack speed that don't match its own type and class. New gear should take type and class from one reading of the code.

Today NewGear parses eqCode[2] as a hex digit for the type and eqCode[3] as a decimal digit for the class. From those it picks statType: 0 for LEFT or RIGHT, 1 otherwise. It then computes statValue from the STAT_DROP tables, the sell price from Balance.GetGold_Sell, and attack speed from Balance.Get_AtkSpd_ByGearClass for weapons. All of these go into SetItemDetails, which probably parses the same characters again. I'd rather not keep two parsers that must agree. So I'll call SetItemDetails first with zeros for the derived values and requiredLv. Then I'll read gear.Type and gear.Class and set StatType, StatValue, Price and AtkSpd on the object.

Before relying on this I still need to check three things. SetItemDetails must parse the type as hex, the way NewGear does now. Those four members must be writable. And SetItemDetails must not derive anything from statType, statValue, price or atkspd during the call, because that work would now be done on zeros. RollAttributes runs afterwards as before, so it still sees the final values. A test should generate gear for every type code, including hex types above 9, and each class. It should assert that StatType, StatValue, Price and AtkSpd equal what the old inline calculation gives. Separately, the battle panel's HP/MP bar refresh is being pulled into one helper, which is unrelated to this.